A visitor who isn't signed in can open the account subscriptions page with a userid in the query string and get that user's subscription form. The page should only ever show the signed-in person's own form, and nothing for anyone else.

The user-id property in the User module caches its value in _userId. When securityManager.UserId is above zero, it uses that. Otherwise it falls back to int.TryParse on Request.QueryString["userid"], and only uses 0 when the parse fails. That fallback is why an anonymous request to /acct-subs?userid=N renders account N's form. I could try to check the query value against something. But nothing in this property gives a reason to accept an id from the URL for someone who isn't signed in, so I'll drop the fallback and set _userId to 0. It's probably still worth checking whether any link or page passes userid on purpose and relies on this fallback.

For the test, I'll put the check in the existing subscription test, right after the signed-in user's page is shown with "Newsletters Acct" and the saved monthly option checked. A fresh Browser with no session then requests /acct-subs?userid= with that same user's id. The body must not contain "Newsletters Acct". Running it at that point proves the text is there for the owner and only missing for the stranger.